Corner lookups on surface patches and on 3D bars have drifted apart in naming across the chart3d painters. Some call sites still use older method names that no longer match the current accessors. The painters should read patch corners through the patch's own accessor, and bar geometry through the bar's Get-prefixed accessors. Every painter should produce exactly the same faces and colours as before.

This painter takes the paint for the patch's row and column, then reads its eight corners with patch.GetCorner(0) through GetCorner(7). Corners 4 to 7 form the top face. Each side quad pairs two bottom corners with the two top corners above them, so sideA is corner1, corner5, corner6, corner2. The only thing that needs to change here is which accessor the patch is asked through. The index passed for each corner stays the same, and so do the vertex order of every polygon and the paint lookup. Using one shared name for patches and bars would blur which type is being asked. Bar code keeps GetCorner, and patches get their own distinct accessor.

The same switch has to reach every patch consumer. That includes the top-face painter, the other face painters and the comparator that sorts patches by the projected Z of corner 1. Bar call sites move to GetDepth, GetWidth, GetHeight, GetBottomCenter and GetCorner, and Invert becomes CopyShifted. Other consumers probably still need a search. A test should confirm that each painter emits identical polygons, vertex order and paints before and after.